Accumulate achievements use zero to mean "no baseline recorded yet". When the tracked game value is genuinely 0, the first reading is misread as a missing baseline and progress goes wrong. A real value of 0 should count as a valid baseline, like any other value.

Right now `_currentValue` starts at 0, and `ResetValue` and `Unsubscribe` both set it back to 0. `Call` treats a nonzero `_currentValue` as an existing baseline and anything else as "take `gameValue.Get()`". So a baseline that really is 0, for example after the value dropped to 0 and `_currentValue` was set to it in the `>=` branch, looks the same as "unset". The next call then re-adopts whatever the current value is as the baseline, and the increase from 0 is never counted. The cause is that 0 carries two meanings. I'll use NaN as the sentinel instead, because a float game value should never legitimately be NaN. That is cheaper than adding a separate bool field and keeps the serialized shape the same.

The field initializer, `ResetValue`, `Unsubscribe` and the check in `Call` all have to change to NaN and `float.IsNaN` together. A bare `!=` comparison would be wrong, since NaN never compares equal to anything. The comment should also stop saying zero doubles as the marker. One edge case is serialized data that already holds 0: it will now load as a real baseline of 0, which is probably acceptable. A test should pin down that, from a baseline of 0, a value of 3 adds 3 to `_accumulateValue`, and that after a reset the first call only records the value.